Running the SQL Express installer from the form several times in a row, with a good data path on some runs and a missing one on others, sometimes loses or closes the completion or error message under Mono. Each run should show exactly its own outcome message and leave no progress dialog open.

Today the loader's Finish only sets finished and, if a handle exists, posts Close through BeginInvoke. It does not wait for the dialog to close. install() shows the loader on its own thread, and the UI thread goes straight on to show the outcome message box. Under Mono, a dialog whose modal loop ends while the next message box is open closes that box, so the message can be lost. There is also a race. If Finish runs before the dialog starts, it depends on loader_Shown seeing finished, which it only does once. I want Finish to block until the dialog has really closed, or to stop the dialog from showing at all. So I shadow ShowDialog behind a lock shared with Finish, add a reset event that is set after the modal loop returns, and have a timer on the dialog's own thread close it once finished is set. Calling Close across threads the way BeginInvoke does is the part I drop.

The test runs the installer eight times in a row. It alternates between the work folder and a missing subfolder and checks that each click says exactly "SQL Express Installation Complete." or "Err". At the end, no loader forms may remain open. Repeating the runs shakes out the timing between the two threads.